Several test classes touch the same process-wide data-directory setting, but each sits in its own non-parallel xUnit collection. Different collections still run in parallel with one another, so these tests can interfere. They should all be serialized against each other.

Today UpdateCheckerTests belongs to an "Update feed" collection that it defines locally with DisableParallelization. EmulatorHostTests has its own HostDataDirectory collection, and the App tests use DataDirectoryCollection. DisableParallelization only stops a collection from running alongside others while it runs; it does not merge separate collections. The doc comment says the checker reads process-wide state, including the data directory, which TempDataDirectory sets through the environment variable. So a host test or app test could swap DALVIDEX_DATA_DIR while an update check is in flight. That is the likely source of flaky results.

Rather than adding yet another definition, I'll drop UpdateFeedCollection and HostDataDirectory and point both classes at DataDirectoryCollection.Name. That needs a using for Dalvidex.Tests.App. While I'm at it, DataDirectoryCollection and TempDataDirectory should use DalvidexDataDirectory.EnvironmentVariable instead of a repeated literal. Nothing else should still refer to the removed collection names; that needs a check.